When saving a chapter's word cache fails partway (a write error, disc full, or any exception), the half-written files still seem to be put in place as if the save had worked. Later lookups can then load a truncated cache. Separately, deleting a chapter's cache and clearing the cached file-existence info both change the shared exists/doesn't-exist tables without the lock that saves and lookups use, so they can see inconsistent state. After a delete, the object also still believes its data is on disc. A failed save should leave nothing behind, and the cache bookkeeping should stay consistent across threads.

In the save routine each writer builds its three files (index, string and label) under names carrying a per-save GUID suffix, so parallel writers never touch each other's output until the rename. The writing sits in a try whose catch only logs the exception through App.LogMessage, and a finally disposes the three streams. Nothing afterwards knows whether the try finished. Execution falls through to the code after the finally, which I expect renames the suffixed files over the real names and records them as existing. So an exception halfway through a write still promotes a truncated file to the real name.

The fix I want is simple. I set a local failed flag to false before the try and set it to true in the catch. After the finally has disposed the streams, I check it: if the save failed, I delete all three suffixed temp files with FredaModel.FileDeleteIfExists and return before any rename or bookkeeping. It has to come after the finally, because the streams must be closed before the files can be removed. Deleting inside the catch would race with streams that are still open. I delete all three whichever one failed, since the earlier ones may be complete but useless without the rest, and FileDeleteIfExists copes with a file that was never created. I could rethrow instead of returning, but every caller today relies on save never throwing, and the existing contract is log-and-continue, so I keep that.

The delete routine has a comment that openly admits the cache updates run without taking _Lock. It deletes each of the three files and then adds the name to _DoesntExistList and removes it from _ExistsList. These are shared static collections, and a concurrent save or existence lookup could interleave with this. It could see the file gone but still listed as existing, or corrupt a list while another thread modifies it. I wrap the whole sequence, file deletion included, in lock (_Lock). That way the files on disc and the two caches change together as one step for anyone else holding the lock. The try/catch around each delete stays as it is, so one failed delete still doesn't stop the cache updates.

The same routine resets _wordRows and _labelRows but never clears _existsOnDisc. The instance keeps thinking it is backed by files that were just deleted. I set _existsOnDisc to false alongside the row resets. Those are per-instance fields, so they can stay outside the static lock.

ForgetCachedFileInfo clears both static collections with no lock, which is the same hazard. Clear racing with Add or Remove on a List or Dictionary can throw or leave broken internal state. I put both Clear calls under _Lock. I should check the other places that touch _ExistsList and _DoesntExistList to confirm they already take _Lock. Otherwise this locking buys nothing.

For tests, I'd force an exception during the write, for example with an unwritable folder or a serializer that throws. Then I'd check that the real file names don't appear, that no GUID-suffixed leftovers remain in the book temp folder, and that the instance is not marked as on disc. A second test should save, delete, and then check _existsOnDisc is false and the lookup reports the files as missing. A stress test running saves, deletes and ForgetCachedFileInfo on several threads should finish without collection exceptions.